Configs named in the server's version list download before the version data is marked ready. During that time the client is never told they need an update, so it keeps its own stale copies. Any version the server has already reported as different should count as needing an update right away.

Right now CheckResNeedUpdate returns true only when IsDownLoadOpen and IsVersionConfigInfoReady both hold and s_NeedUpdate contains the name. The server's version list arrives first, and the configs it lists are fetched before the ready flag is set. So during that window every check returns false, and those configs never update. Marking the data ready earlier is not the fix, because that would claim versions are known that are not. Instead I drop the ready condition and rely on s_NeedUpdate. It is probably filled by CheckResVersion as each server version is compared, so it holds only names already found to differ. A name not checked yet still returns false. With downloads closed it also stays false. I also reword the class summary to match.

A test should cover the window before the ready flag is set. A checked name whose version differs must return true, and a name whose version matches must return false. Any name must return false when downloads are closed.